When a video format is saved to XML and loaded back, its frame rate is lost, because it is never written out or read back. Saved target formats should keep their frame rate, so a reloaded format describes the same video as the one that was saved.

VideoFormat's ToXmlElement writes VideoType, Duration, FileSize, FormatName, FilePath, PreviewImagePath and more as attributes, but not Framerate. FromXmlElement reads Duration, FilePath, FileSize, VideoType and Parameter, and also never sets Framerate. Any round trip therefore returns a format whose frame rate is just the property's default. The fix is symmetric: write Framerate next to FileSize, and read it back with Formats.GetDouble, the same way FileSize uses Formats.GetLong. Keeping to the existing helpers keeps the class consistent.

There are two edge cases. Files saved before this change have no Framerate attribute, so GetAttribute returns an empty string. I still need to check that Formats.GetDouble tolerates that rather than throwing. Framerate.ToString() follows the current culture, like the other attributes. Whether GetDouble reads a comma decimal back correctly also still needs a look. A test should save a format with Framerate 29.97, load it back, and assert the value is unchanged.